The name tables work well enough, but the byte-string type they all depend on is very hard to read. Its methods are single letters, so nobody can tell an emptiness test from a copy or a compare without digging through the type itself. The same two-letter calls repeat through every table, and reviewing the subtle parts, such as duplicate lookup compared with sort order, is slow and easy to get wrong. There is also no simple way to create a table that already holds a set number of empty records. Callers should be able to read what each operation does and build a ready-to-use table of a chosen size.

Right now PersonNameTable stores its names as ByteBlock payloads inside ShortRecord entries and works on them through letter methods. g() asks whether a payload is empty. c(other) copies one block into another. a("") clears a block from text. a(other, flag) compares two blocks, and that last one is overloaded on the same letter as the clear. Add, Remove, FindEmpty, InsertionSort and Find all read this way. The existing comment in Add even has to spell out that duplicates use a(Name, false) while the sort uses a(..., true), because the call sites alone do not show which is which.

The cause is in the byte type, not in the table logic. So I want the type and its operations to carry descriptive names: ByteString for the type, IsEmpty for g, AssignFrom for the block copy, AssignText for the text assignment, and CompareWith for the flagged compare. Splitting the two meanings of a into AssignText and CompareWith matters most, because that overload is exactly where a reader stumbles. I could add named wrappers next to the letter methods, but then both spellings would live side by side and every table would still need touching to benefit. A straight rename across the type and all its users keeps one vocabulary.

The behaviour has to stay identical. Find keeps comparing with the false mode and the sort keeps the true mode. Add still copies the name into a 31-byte string before writing it over the record at Prev, sets Type from vzPrev.Index and raises Count. Remove still clears the payload to empty text, sets Type to -1 and lowers Count. GetKey still returns a fresh 31-byte string for 65535. The insertion sort condition keeps its exact shape, including the way empty payloads stop the shift.

For the missing constructor, I give PersonNameTable one that takes a capacity, sets Capacity and fills Names with that many default ShortRecord entries. A capacity of zero just leaves an empty list. I still need to check what a default ShortRecord's payload looks like, probably an empty string of the right width, so that IsEmpty holds for every fresh slot and FindEmpty finds them. I also need to check whether Count starts at zero without being set here.

The rename reaches far past this file. MessageGroupTable, StringTable and IdStringTable use the same type and letter calls and get the same treatment. Each also gets a capacity constructor, and the two width-based tables pass their width into each record. SortKeyBuilder.BuildSortKey has to accept and return the renamed type. Every other caller of ByteBlock across the project needs updating in the same step, or the build breaks.

A test should build a PersonNameTable with a small capacity and check that Names has that many entries and that FindEmpty reports slot 0. It should add a name at an empty slot and confirm Count rises and that GetKey returns it. Adding the same name again should return its existing index. Remove should clear the slot, set Type to -1 and lower Count. GetKey(65535) should yield an empty 31-byte string, and sorting after several adds should still leave used names in CompareWith order ahead of or around empty slots as before.